Two alerts, or two alert responses, that compare equal can still produce different hash codes when their argument or alert lists are separate list objects. That breaks the Equals/GetHashCode contract, so lookups, dedup sets and dictionary keys miss matches. Equal objects should hash equally whether or not they share the same list instance.

Right now the alert's GetHashCode sums the hashes of Id, AlertType, CreatTimestamp, LastTimestamp and OccurrenceCount, and then adds Arguments.GetHashCode(). On a List that is reference identity, so the hash depends on which list instance is attached. The response type does the same with DatapathAlerts.GetHashCode(). The doc comments already admit this. Equals probably compares the lists element by element, so two objects can be equal yet hash differently. I'll fold in each element's hash instead. Plain addition keeps the existing summing style. It is order-insensitive, which is looser than an ordered Equals but still correct, because equal objects always hash the same. DatapathAlerts entries get a null-conditional fallback to 0. For Arguments I'm indexing directly, so a null argument would throw. I should check whether Arguments can hold nulls, and whether either list can itself be null. The old code would have thrown on a null list too. I'll update both doc comments to match.

A test should build two alerts with identical fields but freshly allocated argument lists and assert that Equals is true and the hash codes match. It should do the same for two responses built from separate lists of equal alerts, including a null alert entry.